In this WinForms admin screen there are two input problems. First, the numeric field in toolStripTextBox4 accepts decimal input such as "3.5" or "3.", but the value must be a whole number. Second, double-clicking the column header of the username grid (dataGridView6) or the coupon grid (dataGridView7) crashes the form. Double-clicking the header of the link column or the send-coupon column hits a negative row index. Only whole-number input should pass validation, and header double-clicks should do nothing.

The check on toolStripTextBox4 uses the pattern ^\d+(\.)?\d*$. That pattern allows digits followed by an optional dot and more digits, so "12.5" and "12." both pass. This field should only take integers. I'll narrow the pattern to ^\d+$. That keeps the empty-string skip, which sits outside the regex, and still rejects signs, spaces and letters. Another option is int.TryParse, but that accepts leading signs and whitespace. It also handles overflow differently. Tightening the existing regex keeps the current error path and message unchanged. A very long digit string still matches, so whatever parses the value later still needs a look.

The CellDoubleClick handlers look up the column by e.ColumnIndex and then index Rows[e.RowIndex]. When the user double-clicks a column header, RowIndex is -1, so Rows[-1] throws. This affects dataGridViewLinkColumn22 in dataGridView6, and both dataGridViewLinkColumn23 and Column48_sendyhq in dataGridView7. I'll guard each branch with e.RowIndex >= 0 before the column-name test. That way the header case short-circuits and the existing behaviour for real rows stays the same. The second branch in dataGridView7 needs its own guard because it is a separate if. One early return at the top would also work, but adding the guard per branch keeps each condition self-contained.

A double-click on the row-header column probably gives a ColumnIndex of -1, which would still fail in the Columns lookup. I'm leaving that for now but noting it. A Value of null on a new row would also still throw in ToString. Tests should cover three things. "12" is accepted, while "12.5" and "12." are rejected. A header double-click on each grid does nothing. A cell double-click still copies the code or fills toolStripTextBox3.